The field-player tests only cover the computer's dribble and shot, the human's input and the hand-back from CAttack after a volley. Much of what a computer field player does with an opponent on the ball has no test. That includes tackling a holder in reach, firing when the ball is off to the side, covering its goal, falling back from an opposing keeper who holds the ball, and moving to support when its own keeper has it. It also includes dribbling round an opponent in its path, and a human moving with the on-screen joystick. Any of these could break unnoticed. Tests should pin each one down.

The test class already has Start, Field, GiveBall, Host.Run and RunUntil, and a dribble test that steps until a player holds the ball. The computer's defensive choices against a holder, its support run and its dribbling past an opponent are not exercised. Nor is the human's joystick path, which the existing tests reach through key presses. I'll widen the class summary to name what is now covered.

Two of these tests need the same setup: human A on the ball, and computer B placed a set distance along x from A, facing A. MP needs care. If B has MP while A is taking the ball, it may fire before I've placed it, and the test would measure the wrong thing. So I'll make a Defender helper. It sets B's entry in CPlayerSetting's MPIncreaseType to 1 (no MP), turns A to the given facing, and gives A the ball. Then it sets the entry to 2 (MP kept full), moves B to A's position plus the distance on x, and rotates it toward −x. This uses the existing setting instead of poking B's MP field each step, which the state logic might overwrite.

From that one helper I get two tests. With A facing right and B at 2.2 units, the ball should be in tackle reach, and B should tackle within 0.3 s. With A facing forward and B at 3 units, the ball sits about 18 degrees off B's facing. That is too far round for a tackle but within weapon reach, so B should start firing within 0.3 s. Each test is defined by which action fires first, and RunUntil with a short limit checks exactly that.

Covering the goal needs B unable to tackle or fire. So I keep its MP at type 1 and put A, with the ball, away from B. The cover point is the ball plus the direction to team 1's HomeGoal, scaled by CSoccerParam's InterposeDist. I'll measure B's distance to that point, run a second, and require it to have closed by more than 2 units. That is a loose bound, so it tolerates steering detail but still fails if B stands still or heads elsewhere.

For the keeper cases I'll write KeeperHolds(team). It zeroes B's velocity and makes that team's keeper the BallPlayer. It then records B's distance to the keeper, runs 0.8 s, and returns how much the distance grew. With team 0's keeper holding and B two units away, B should fall back by more than a unit. With B's own keeper holding and B at (10,0,0), B should move off toward a support spot, which also takes it away from the keeper. Starting from rest keeps stray velocity from the setup out of the measurement.

Dribbling round an opponent puts A at the origin facing right and B at x 14 facing back, then gives B the ball. Over 1.5 s I'll record B's largest |z|. Going straight through would keep it near zero, so more than 2 shows a swerve. I'll put the value in the message to help diagnose a failure. The joystick test finds the MoveTurn EasyJoystick under the first joystick's Player1 and touches it to the right for a second, then releases it. A's x must grow by more than 2. This probably depends on EasyJoystick exposing Touch and Release for tests, so I'll check that before relying on it.